The class InvokeDeleteAutoDeployedClusterNodeVM, like many sibling cmdlet classes in the NSX Policy SDK module, is never exposed to PowerShell, so users cannot run Invoke-DeleteAutoDeployedClusterNodeVM. I want these cmdlets discoverable and invokable by their Invoke-* names once the module is loaded.

InvokeDeleteAutoDeployedClusterNodeVM derives from OpenApiInvokeCmdlet and carries an OutputType attribute and Parameter attributes, but it has no Cmdlet attribute. PowerShell's binary module loader only registers classes that are marked with CmdletAttribute, so this class is probably ignored on import and no verb-noun name is ever bound to it. The other classes I am touching, such as InvokeGetTunnels, InvokeTier0GatewayReprocess and InvokePatchTunnel, have the same gap. The fix is to add the Cmdlet attribute with the verb "Invoke" and a noun equal to the class name without its "Invoke" prefix, here "DeleteAutoDeployedClusterNodeVM". That keeps the user-facing names predictable.

I write the attribute fully qualified as System.Management.Automation.Cmdlet so it does not depend on the using directives, which vary from file to file. It sits next to the existing OutputType attribute. The base class, the pipeline parameter and the behaviour stay as they are. A test should import the module and assert that Get-Command Invoke-DeleteAutoDeployedClusterNodeVM resolves to this class. Ideally it also checks that every OpenApiInvokeCmdlet subclass now carries a Cmdlet attribute, because other files still need the same fix.